The title-screen and level scene builders each assemble the "tap here" pointer by hand, with identical steps. These copies can drift apart whenever the pointer's look or behaviour changes. Both scenes should build the same pointer from one place, and the level scene should still start with it hidden.

Today LevelScene builds its pointer inline. It creates a "Pointer" object under the canvas, gives it a UI Image with the "Pointer" sprite, plays the "Idle" animation, adds a Pointer component whose message is a "Tap" text child, and then deactivates the object. MainScene repeats the same sequence but leaves the pointer active and keeps a reference to it. The duplication is the only problem. Nothing is broken yet, but any tweak to the pointer has to be made twice.

Make already holds the shared builders, such as Hide and Switch, so I'm adding a Make.Pointer(canvas) helper next to them. It returns the Pointer component, which fits MainScene because it needs the reference. Deactivation stays with the caller, since only the level scene starts hidden. In LevelScene I call the helper and set its gameObject inactive. The Image type inside Make has to resolve to UnityEngine.UI.Image, and that still needs checking. A scene-build check should confirm the pointer keeps its sprite, its Idle animation and its "Tap" message, and that the level scene's pointer starts inactive.